In the level select screen, when several listed levels share the same tutorial index, every copy of that tutorial is hidden. The tutorial id should stay visible on those slots and be clearly marked as shared, so the duplication is shown instead of the information being lost.

For each active slot, the code scans the other slots and sets `isTutorHidden` when any other listed level has the same `tutorIdx`. The `j < idxs.Count` guard skips pooled slots beyond the current list, and `i != j` stops a slot from matching itself. The flag is then passed to `slot.Set`. The detection is correct. The problem is that the flag is named after one way of showing it, hiding, and that way is what should change.

I'll keep the detection loop as it is and rename the flag to `hasDuplicateTutorIdx`. That describes the fact, and the slot decides how to render it. I'll also update the comment to say every copy is marked. The slot's `Set` parameter and its display logic need matching changes, so I still need to check those and any other callers. A test should confirm that two listed levels with the same tutorial index are both flagged, that a level with a unique index is not, and that stale pooled slots past `idxs.Count` never cause a false flag.